The cell image accessors have opaque names: cnd() and cne() on cells, and cqi() and cqj() on another item type. Readers cannot tell what they return or where they are called. They should be easy to understand and consistent everywhere. This is a readability change, so tooltip measurement, editor startup and button-cell rendering must behave exactly as they do now.

In the truncated-text tooltip measurement, the image is looked up first with item.GetImage(null), then a(item.cnd()), then this.i(item.cne()). Judging by the button-cell code, cnd() returns a string key, which is checked with Length and passed to Images.IndexOfKey, and cne() returns an index. Another item type exposes the same pair as cqi()/cqj(). The editor startup still calls item.b(ai()) where it means "image from the grid's image list". None of these names say what they do, and the comments repeat the cryptic calls.

I'll rename them to GetImageKey(), GetImageIndex() and GetImageList(), and route the editor through GetImage(GetImageList()). Every call site has to follow: tooltip measurement, editor startup, both button-cell painters, and probably other files too. The comments describing the lookup order get the same new names. The order itself (direct image, then key, then index) stays the same, so behaviour should not change. A good test is that tooltip sizing and editor images stay identical for cells that have only a key, only an index, or neither.